The revision entities in the EntityRevisions component each decide on their own which RIA session mode flag allows a save, update or delete. Some check Commit, Insert, Save or Create, and one uses a SessionMode from another namespace. The result is that the same session can be allowed to write one revision type and vetoed on another. All revision types should follow one clear permission rule for adding, updating and deleting revisions.

In this file the ILifecycle handlers OnSave, OnUpdate and OnDelete each return NoVeto only when TryGetRiaSession succeeds and a particular bit is set in riaSession.Mode. Any other case falls through to a veto. OnSave tests Commit, OnUpdate tests Update and OnDelete tests Delete. The sibling revision classes use the same gate on different bits for save: Insert, Save or Create. One of them tests Ixtevo.RiaFramework.RiaServices.SessionMode members instead of RiaSessionMode. Which bit unlocks a save therefore depends on the class. These are general-purpose mode bits that probably mean other things elsewhere in the session, and I would rather not overload them.

I will gate all three operations on revision-specific flags instead: AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete. Every revision class gets the same change so the rule stays uniform. The control flow stays the same, so a missing RIA session still vetoes. Those flags need adding to RiaSessionMode. Wherever sessions are opened for revision writes, the caller must now set them, or those writes will be vetoed. That code still needs a look. The inline comments that mention Insert, Create and the other old flags also need updating. Tests should pin down three things: no RIA session vetoes; a mode without the matching flag vetoes; and each flag unlocks only its own operation, consistently across every revision type.